The construction menu refers to its three buttons (rotate, sell, apply) only by bare indices 0, 1 and 2. This happens both where click listeners are wired and where the sell button's visibility and the button layout are set. A reader can't tell which button is which without checking the prefab's child order, and a mismatch between an index and its intended button is easy to miss. The menu should refer to each button by its role, with behaviour and layout unchanged, matching the cleanup happening across the other UI components.

Right now the menu collects its buttons with GetComponentsInChildren<Button>() into m_Buttons and accesses them through the component's indexer with literal integers. Index 0 gets positioned on the left, 1 is the one toggled by SetSellButtonEnabled and placed at the top, and 2 sits on the right. OnClick receives the same literals. Nothing is broken functionally, but the meaning lives only in the hierarchy order, so anyone reading OnClick or the layout code has to reconstruct it.

I'll introduce role-named constants, BUTTON_ROTATE, BUTTON_SELL and BUTTON_APPLY, and use them everywhere the literals appear now: the listener registration, the arguments passed to OnClick, the SetActive on the sell button's parent, and both branches of the localPosition layout. The values must stay 0, 1 and 2 in that order, because the indexer still resolves against child order. Renumbering would silently swap buttons. I'm keeping the indexer and the child-order lookup rather than switching to serialized button references, since other UI classes are getting the same constant-based treatment and changing prefab wiring is out of scope.

The OnClick handler, whose switch is probably still on raw numbers, should use the same constants so both ends agree. Anything else in the class or its callers that indexes these buttons needs a look too. The help-validation call after the layout is left alone. A test, or a manual check, should confirm that each button still triggers its original action, that disabling sell hides only the top button and moves the other two to ±0.75 at height 0.5, and that enabling it restores the three-button arrangement.